Saving a gun to a slot that has no matching UI entry in the save scene fails, because updating the on-screen slot name assumes that entry exists. Saving should still store the slot assignment even when there is no UI to refresh.

Right now the save path indexes `savedGunUIElements[saveSlot]` directly, then writes the name into the element's `saveName` and into its text field. The indexer suggests a dictionary keyed by slot, so a missing key probably throws, and a null entry would throw on the field write. Either way, execution never reaches the `PlayerPrefs.SetString` call that records the GUID for `SceneManager.GunType` and the slot. The UI refresh is cosmetic, but it currently blocks persistence.

I'll look the entry up with `TryGetValue`, check it for null, and only then update `saveName`, `nonFocusedText` and the dynamic text. I'm keeping the existing null check on `textField`. The `PlayerPrefs` write stays outside the guard, so it runs either way. I'd rather skip the refresh than create UI elements on the fly here. A test should save to a slot with no UI entry, and to one whose entry is null, and confirm the slot preference is still written without an exception.